The analysis chart has two problems. It misbehaves when the selected analyze well list exists but is empty, and it should treat that case the same as having no selection. It also fails to keep the axis extents it has grown to. Each later update should extend the stored display range rather than start from a stale one.

The guard near the top only checks that QSAnalyzeTableCtrl1.selectedAnalyzePlateWellList is non-null. The code inside then branches on Count == 1 and probably handles the multi-well case in its else branch. An empty list therefore falls into the multi-well path, which likely indexes or iterates assuming at least one well. I'm adding a Count > 0 check so an empty list takes the same route as null, with threshold and thresholdConfidence left at 0.

Further down, xmin, xmax, ymin and ymax are computed as the union of the display range and the current data range. But xMinDisplay, xMaxDisplay, yMinDisplay and yMaxDisplay are never updated there, so the merge always starts from the old display bounds and the expansion is lost. Writing the merged values back makes the range only ever widen. A test should cover two things. With an empty selection, threshold should stay 0 and nothing should throw. After successive updates with data beyond the bounds, the display bounds should grow and never shrink.